In the archetype cache loading command, the local variable that holds the path to the "keys" file is named `protoKeyList`. That name reads like the loaded key array rather than a file path, and it sits right next to the `protoKeys` field. It should be named so it clearly reads as a path, matching `checksumPath`, with no change in behavior.

In `execute`, two paths are built from `directory`. One is `checksumPath`. The other is `protoKeyList`, which points at the "keys" file. The method checks that both files exist, reads the checksum text, and passes the keys path to `ProtobufProcessor.FromDisk<UUID[]>`, storing the result in `protoKeys`. Because `protoKeyList` and `protoKeys` sound alike, the line that loads the keys reads as if it converts one key collection into another. I'm renaming the local to `keysPath` so it matches `checksumPath` and the file name "keys". I'm leaving the `protoKeys` field alone, since other code probably uses it.

The variable is local to `execute`, so only its three uses change: the declaration, the `File.Exists` check and the `FromDisk` call. The conditions, the "keys" and "checksum" file names, and the empty-list handling stay the same. There is no behavior to test. Existing cache-loading tests, if any, should pass unchanged.